The "Use Your Own Toolbar" sample's copy, export, print and help buttons have no UI test, and neither do the clipboard options that send the chart image and data to the clipboard. The copy button also places the background through a generic data-object call, so the clipboard may not report that it holds an image. I want form tests proving that copying leaves a real image on the clipboard, that the Excel export writes the chart's own values, that the print buttons tell the user when no printer exists, that help shows its message, and that both clipboard options work.

Today the toolbar handler's copy case calls Clipboard.SetDataObject with the control's BackgroundImage and then shows "Chart image copied to the Clipboard". A test that asks Clipboard.ContainsImage() needs the clipboard to hold real bitmap format, and a generic data object may not give that, so I switch the call to Clipboard.SetImage. The message text stays the same.

Each toolbar button opens a modal message box, so the tests have to dismiss it and read what it said. InteractionTests has a private CloseNextMessageBox that reads the box's private string fields, because Mono draws the message itself with no label. Harness.CloseNextDialog reads only control texts. I merge the two into Harness.CloseNextDialog: it collects the title, the text of every nested control, and the string fields. I drop the unused key parameter and make AllControls a Friend on Harness, so InteractionTests can use the shared versions and lose its private copies.

For the toolbar test, a small helper arms CloseNextDialog, clicks a button by index, pumps the loop and returns the captured text. Button 5 must leave an image on the clipboard. Button 6 saves to C:\ExportData.xls, so I delete that file first and check that its first tab-separated row equals the first row of ProfileData(0) and ProfileData(1). Buttons 7, 8 and 9 are page setup, preview and print. On a machine with no printer each should report "No printers", which probably holds only in the test setting. Button 10 shows the help placeholder.

The second test uses the Lines sample. It ticks chkSaveImageToClipboard and clicks the chart's Save button, then expects an image. It then ticks chkCopyDataToClipboard, clicks Export, and picks one row out of the clipboard text against ProfileData(4). Which row and which columns line up is a guess about the export layout that I still need to check. Both tests also assert that h.Errors() is empty.